Detaching services from a user fails whenever the engine is built with a config manager that is not a SiteConfigManager, because the detach step needs the site-specific manager. Detaching should work with any config manager and clear the owner key on each service-user record.

The constructor keeps the config manager in cm and also casts it to SiteConfigManager into scm. That cast yields null for any other manager type, and a comment admits that DetachServices depends on it. In the detach loop, each VirtualServiceUserKey has its owner key cleared through scm.setSingleField(vsuk, UserData.PRIMARY_KEY, null). With a non-site manager, this call probably throws a null reference exception.

My fix is to call setSingleField on cm, which is always set, rather than guarding against a null scm. A null check would just skip the detach silently. I still need to confirm that setSingleField is available on cm's declared type, and that a SiteConfigManager still runs its own version when called through cm. I keep scm for whatever else uses it, but the constructor comment should stop saying DetachServices depends on it. Keys of other types are still only logged. A test should detach a service with both kinds of manager and check that the owner key ends up null each time.